The gateway code still refers to old or duplicate enum member names: `IntervalSynchronized.none` for "not synchronized" and `PQZStatus.Normal` for a healthy status. Other parts of the server are being moved onto one canonical name per meaning. For sync intervals that name is `IntervalSynchronized.ISN`, and calculation bases and hourly intervals get the same cleanup. The gateway should use the same canonical names, so it builds against the tidied enums and means exactly what the rest of the system means. Gap filling in merged Modbus requests and status reporting must not change behaviour.

Today this file names the retired enum values in five places. When merged Modbus requests leave a gap between register blocks, it builds a filler `ChannelMeasurementParameter` with `new SyncInterval(IntervalSynchronized.none)` and `CalculationBase.SkipInterval`. That filler is added through `AddParam` with `FENROBEXType.NoValue` and a byte length equal to the bytes per register times the number of gap registers. Separately, values going into `MeasurementParameterAndValuesContainer` are tagged `PQZStatus.Normal`, and the real-time buffer loop starts its `error` variable at that same value. Elsewhere in the codebase the same "not synchronized" idea is spelled `IntervalSynchronized.No`. Calculation bases appear as both `AUTO` and `AUTO_Base`. That is the inconsistency being removed.

The aim is one name per meaning. In the related code, `No` and `none` both become `ISN`, `HOUR1` becomes `IS1HOUR`, `TWOHOURS` becomes `IS2HOUR`, `AUTO`/`AUTO_Base` become `BAUTO`, and `_1Mms` becomes `BCYC`. In this file that means two things. The two gap-filler constructions, one on the start-gap path and one on the end-gap path, move to `IntervalSynchronized.ISN`. The three status uses move to `PQZStatus.OK`. I keep the rename mechanical rather than adding aliases or mapping helpers, because keeping both names alive is exactly what created the drift.

The main risk is whether the old and new members really mean the same thing. For `ISN` I infer it from the `No` to `ISN` swap elsewhere, but I still need to check the enum definitions and underlying numeric values. If `none` and `ISN` differ, the dummy parameter's equality or hash could change, and so could anything that filters parameters by sync interval. The same check applies to `PQZStatus.Normal` versus `OK`. Code that compares `error` against a status later in the real-time loop must keep working. I also still need to search for other references to the retired names: serialization, persisted configuration, and the client side.

Testing should pin down three things. First, a merged request with register gaps, at both the start and the end, still produces filler parameters with the expected gap size, `SkipInterval` and `NoValue`, and those fillers are still skipped when responses are parsed. Second, containers built from polled and grouped data carry the healthy status. Third, the real-time path reports no error when nothing fails.